The PowerSQLEditor form's designer code no longer compiles. The panel control type used for SPResults and SPEditor no longer exposes a PanelDescription property, because its description setting has been renamed. The form needs to build and open in the designer again without losing any panel settings.

The designer initialization for PowerSQLEditor sets PanelDescription to an empty string on both SPResults and SPEditor. It sets PanelGuid, PanelValue, ShowBorder and the other properties alongside it. The panel control's description property is probably now called Description. If so, these two assignments point at a member that no longer exists, and the whole InitializeComponent fails to compile. The fix is to rename the property at both call sites and keep the empty-string value, so behaviour stays as it was. I am leaving PanelGuid and PanelValue alone, since only the description member appears to have been renamed.

I could keep a PanelDescription alias on the control instead. That would leave two names for one setting, and the designer would keep writing out the old one, so renaming the call sites is cleaner. Other forms that use this panel probably set PanelDescription too and need the same rename, so I still need to search the rest of the project. The real test is that the project builds and this form opens in the designer with both panels showing an empty description.